Saving a newly added row from the sync configurations grid does not work. A fresh configuration has synced nothing yet, but its last-posted and last-fetched sync IDs have no value, so saving it fails. New configurations should save with both of those IDs at 0, the same way their last-sync GUIDs already start out empty, so users can add configurations from the grid.

In cls_SyncConfig, the backing fields _LastPostSyncID and _LastGetSyncID are Nullable(Of Long) with no initial value. Their getters, LastPostSyncID and LastGetSyncID, return .Value. A comment says they must be assigned before they are read. A brand-new row added in the grid has never synced, so nothing assigns them. The save path, UpdateSyncConfigs, probably builds a cls_SyncConfig and reads every property, so reading .Value with no value throws and the save fails. The _LastPostSyncGUID field already starts at Guid.Empty, which shows the intended convention. I will make the two ID fields start at 0 and rewrite the summary comment so it says that. I will also drop the "must be assigned" comments on the getters, since they no longer apply. I could wrap the getters in GetValueOrDefault or make the properties nullable. That would spread the no-value case to every caller, and 0 is the right meaning of "nothing synced yet" anyway.

The test builds the grid's table from GetSQL_SyncConfig with WHERE 1 = 0, so the table comes back with no rows. It adds one row with null sync fields and calls UpdateSyncConfigs. It then checks that exactly one SyncConfig row exists and that its ID was written back into the grid row. It also checks that the class name, GUID and chunk sizes round-trip, and that both sync IDs are stored as 0.